After a WebHost is stopped and started again, it does not serve requests anymore, because the request manager is never relaunched. Also, if a port-specific handler is registered on the host's own main HTTP or HTTPS port, that handler takes over ordinary requests there. The main port should keep normal handling in both cases.

Today startRequestManager returns early whenever _requestManager is non-null. The comment says the goal is to attach the UnhandledException handler only once. But Stop cancels _cancellationToken, so on a later Start the old loop is gone and no new one is launched. The loop also reads the _cancellationToken field directly, so swapping in a fresh source would let a stale loop keep running. My plan is to reuse the manager only while its token is live. Otherwise I create a new CancellationTokenSource and capture its Token locally for the loop. To keep the exception handler single, I unsubscribe it before subscribing, rather than guarding with the null check.

Separately, the dispatch that checks PortSpecificRequestHandlerTypes.ContainsKey(port) should skip Configuration.HTTPPort and HTTPSPort, so a handler registered on a main port is ignored. The test registers a handler on the main port. It then asserts that a static file returns OK, stops and restarts the host, and checks that the file body is still served.